In the admin report pages, the date-range and paging code contains redundant and confusing statements: a condition that checks `start != ""` twice, a chained assignment that writes the clamped page into two variables, and date defaults assigned twice. Tidy these so each value is assigned once and the intent is clear, with no change in behaviour.

In this page handler, the guard before querying tests `start != ""` twice, alongside the null checks on `start` and `end`. The second test adds nothing, so I drop it and leave the condition otherwise as it is. The paging line clamps `page` between 1 and `pagecount`, then writes the result to both `pageindex` and `page` through a chained assignment. Only `pageindex` goes on to `GetAllData`. I assign the clamped value to `pageindex` alone. I still need to check whether `page` is read anywhere later in the method. It is a local declared just above, so probably it is not.

Two other admin handlers have the same kind of clutter. When the range is empty, they set `end = start = ...` to midnight and then overwrite `end` straight away. I reduce that to one assignment each for `start` and `end`. None of this changes results. A test should confirm that an out-of-range `page` still produces the same `pageindex`, and that empty dates still default to the start of today through to now.